The batch-script feature has no automated coverage. Today the tests only check that a recorded script replays on a single image in the editor. Nothing verifies that running a recorded script in batch over a list of images works: that each image is processed, that the results go into a fresh subfolder of the chosen output folder, and that the pixels come out transformed. This path is easy to break without anyone noticing, so a test is wanted that records a real script, runs it in batch over a picture, and checks the saved result.

The existing RecordedScriptReplaysOnAnotherImage test records a Negative action on the blocks picture. It opens an editor through NewEditor, calls StartRecordScript, applies NegativeBitmap through ApplyRasterActionViaUserInterface, answers the save dialog with SaveDialogAnswers, and ends with EndRecordScript into a temp directory. It then takes the single file found there as the script and replays it on a fresh editor, expecting the pixel at 10,10 to be cyan. The new batch test needs a recorded script too, and the recording is the fiddly part.

I'll pull the recording into a private shared function, RecordNegativeScript, that takes the directory and returns the script path through the same Assert.Single on Directory.GetFiles. The replay test then calls it and keeps its assertions unchanged. Copying the block into a second test would also work, but two copies of the dialog choreography would drift apart.

For the batch test I'll drive FrmBatchScripts through the WhenShown helper, because LoadBatchAndScripts probably shows the form modally. Inside the callback I add the image with the non-public AddImageFile method via reflection and the shared Flags. I point the SolmeBexOutputPath field's Path at an "out" folder I create beforehand, then press BtnOK_Click. Two things can surface after the run. There is a message box, which I'll dismiss with CloseMessageBoxes, allowing one. And the form then tries to open the output folder in a file browser. On a machine without one, that probably throws a Win32Exception, which arrives wrapped in a TargetInvocationException from the reflective Press. I'll catch only that exact case, and I want to check that the folder is opened last so swallowing it doesn't skip real work. Then BtnCancel_Click closes the form. The image comes from BlocksFile, which presumably writes a temp copy, so the finally block deletes it along with the temp directory.

The folder name is an edge case. The batch run creates a new subfolder, probably timestamped with a PPPScript_ prefix, so I'll match the pattern "PPPScript_*" rather than a fixed name. Asserting exactly one such folder, and exactly one file inside it, also pins down that a single input gives a single output.

Finally I'll open the output as a Bitmap inside a Using block so the file handle is released before cleanup, and assert that the pixel at 10,10 is cyan, the same value the replay test expects. That ties the batch result to the same transformation rather than just checking that some file appeared.